When a DataTable is exported as SQL INSERT statements, null values in Guid, String or DateTime columns are written as empty quoted strings rather than SQL NULL. The generated script then inserts wrong data or fails on typed columns. Nulls should come out as NULL.

For each cell, the loop over dt.Columns turns the value into Val with Convert.ToString under the invariant culture. For a DBNull value that gives an empty string. If the column's DataType is Guid, String or DateTime, the code doubles single quotes and wraps Val in quotes whatever the value is. So a missing value becomes '' in the script. For a DateTime or uniqueidentifier target that probably fails to convert, and for a string column it stores an empty string instead of NULL. What happens to DBNull further on, after the Boolean mapping, still needs a look to confirm that it is turned into the NULL keyword there.

The smallest fix is to skip the quoting when dt.Rows[t][i] is DBNull, so the value falls through to whatever null handling follows. I don't want a separate early null branch here, because the Boolean mapping also runs afterwards. A DBNull in a Boolean column currently becomes "0", which is a separate issue worth noting. A test should export a table with nulls in Guid, String and DateTime columns and check that those values are not emitted as ''. It should also check that real values, including ones that contain apostrophes, are still quoted and escaped.